Message and resource text lookups in the time-keeping screens go through two managers whose lookup methods are named inconsistently. The message manager is reached both as GetString and as GetMessage, and the resource manager's GetString, which takes a key and a fallback text, reads like an ordinary resource call. The localization layer is being moved to one clear lookup name per manager, so every caller has to follow. The delete, rule-update, lock and progress messages on this screen should show exactly the same text, with the same keys and fallbacks, after the move.

This screen looks up text in two ways. The delete handler calls GARRERIAMain.ResourceManager.GetString with a key and a Vietnamese fallback, as in "AreYouSureDeleteData" for the confirmation and "ProcessDataTimeKeeping" for the wait dialog caption. The delete handler and the time-rule update call GARRERIAMain.MsgManager.GetString with only a key for the lock, progress, success and failure messages: "ERR_LOCK_DONLY_PERMISSION_UPDATE", "LB_DATE_PROCESS", "ERR_CANTDELETE", "MSG_UPDATE_SUCCESS" and "ERR_CANTUPDATE". Nothing here is broken. The problem is the naming. The message manager is also reached elsewhere through GetMessage with HRMMessage constants, so two names do the same key-only lookup, and the resource manager's two-argument GetString is easy to mix up with a plain resource fetch.

The localization layer is settling on GetLocalizedText for the resource manager's key-plus-fallback lookup and Localize for the message manager's key-only lookup. My job in this file is to move each call site to the matching new name. Resource-manager calls become GetLocalizedText with the same two arguments. Message-manager calls become Localize with the same single key. I could keep the old names as thin aliases and leave callers alone, but that keeps the two-name confusion the rename is meant to end. Calling the new names directly is clearer and lets the old ones be retired later.

Behaviour must not move at all. The lock message is shown in three places: after the delete confirmation, again just before DeleteAll in the single-day branch, and inside the month loop where the wait dialog is hidden and the cursor reset first. Each must keep the same key and keep its return. The progress caption still joins the localized "LB_DATE_PROCESS" label with the date and the hard-coded " gio ", " phut " and " giay" pieces. The delete-failure text still appends exception.ToString() to the "ERR_CANTDELETE" message. The update failure still shows the "ERR_CANTUPDATE" message and then the exception text as a second error box. The CheckSecurity call that runs before the confirmation is not a text lookup, so it stays as it is.

I need to be careful only to rename lookups that go through these two managers. String.Concat, ToShortDateString and the literal "Please wait" caption are not lookups and stay untouched. Where a call goes through this.GARRERIAMain rather than GARRERIAMain, the receiver stays the same and only the method name changes.

The same rename is happening in sibling time-keeping screens. Those include the in/out calculation screen that casts to GARRERIAMainBase, the temporary-time handler that used GetMessage with HRMMessage constants, and the Excel import screen's tooltips. Other files probably still call the old names too. I should search the whole project for MsgManager.GetString, MsgManager.GetMessage and ResourceManager.GetString on these managers, so that nothing is left on the old API if those methods are removed. I also need to check that the new methods keep the old fallback behaviour when a key is missing.

A compile of the project is the first check. Beyond that, a test should confirm a few lookups on this screen: the confirmation text, the lock message and the update-success message should resolve to the same strings as before for a known key. A missing key on the resource manager should still return the supplied Vietnamese default. A locked day should still stop the delete with the lock message and without opening the period dialog.